Each test is meant to begin as a fresh program, but handlers registered on the Tencent plugin manager's static events outlive a test that emptied the message table. Later tests then run those stale handlers. The label and visibility helpers also live in one fixture subclass, so other fixtures cannot read labels or check whether an object is shown.

Today the base fixture's Start broadcasts SCENE_CHANGE so the last scene's services detach from the plugins' static events. It also clears every private static dictionary on SaleEventsModel and then starts GameHost. That detachment depends on the broadcast reaching the listeners. If a test has emptied the message table, services subscribed to TencentPluginManager's events never hear SCENE_CHANGE and stay attached. I could chase every such test and make it restore the table. It is simpler and more robust to reset the state the way a new program would have it. So I reflect over TencentPluginManager's non-public static fields and null out every one whose type is a Delegate. That is the same reflection pattern already used for the sale tables. Non-delegate fields are left alone.

Separately, I move Label and Shown up from the menu-scene fixture into this base class, so game-scene tests, such as the new leaderboard ticker ones, can use them. A test should show that a handler left on a Tencent event from an earlier test does not fire after Start.